Almost every member of the SaveInterface wrapper is unusable. Reading its fields, or calling any method other than StartDelete, fails because the native handles those members depend on are never filled in. Only the class itself and StartDelete are looked up when the type initialises. Every other field and method handle stays empty, so any call that uses one passes a null handle into the runtime.

All of SaveInterface's fields, methods, property getters and its constructor should resolve when the type initialises. Mod code needs to query save state, trigger saves and read the save constants.

Right now the SaveInterface static constructor does three things. It gets the class pointer through GetIl2CppClass for "DraraRel.IO" / "SaveInterface", runs il2cpp_runtime_class_init, and resolves one method handle, StartDelete, by name and signature. All the other NativeFieldInfoPtr_ and NativeMethodInfoPtr_ statics that the wrapper's members read are never assigned. They keep their default value of zero. A property such as the one behind ms_instance, or a wrapper such as get_Instance or SaveDirtyProfiles, hands that zero to the runtime and fails.

The cause is plain from the constructor's own comment: no token is known for these members. So the only way to reach them is by looking them up, as StartDelete already is. I'll follow that pattern for everything the class exposes. Fields are found by name with GetIl2CppField. Methods are found with GetIl2CppMethod, passing the name, the return type's full name and each parameter type's full name. I could resolve each handle lazily inside its own member. That would spread the lookup logic across dozens of members and add a check on every call. Doing it once in the type initialiser matches the existing StartDelete line and means a handle is ready before any member runs. I'll store the class pointer in a local classPtr so each line doesn't repeat the long Il2CppClassPointerStore expression. I'll also update the doc comment so it covers field lookup by name as well as method lookup by name and signature.

The signatures need the most care. Nested types have to use the slash form, such as "DraraRel.IO.SaveInterface/SaveInfo", "/Request" and "/EStatus", or the lookup won't match. Properties have to be looked up by their accessor names, such as get_Users, get_Idle and get_Mode. The constructor is ".ctor" returning "System.Void". Including the parameter types matters wherever a name could be overloaded. Examples are GetSavePath taking SaveGame and SaveInfo, and SaveInternal taking SaveRequest and IORequest.

A few return types deserve a second look against the runtime metadata. get_Users is declared as returning "System.Int32", and get_UnlockedStoryBeats as returning "DraraRel.StoryBeatInfo". If either is really a collection or array type, the lookup would probably come back zero without any error. The same applies to any mistyped name, so every string has to be exact. I'll pass false as the generic flag throughout, since none of these methods appear to be generic.

Each handle I assign needs a matching static field declared in the class. Those declarations probably live elsewhere in this file, and I'll confirm that every name lines up, including the longer ones such as NativeMethodInfoPtr_SaveEnabled_Private_Boolean_SaveUserInfo_SaveRequest_0. The StartDelete lookup stays exactly as it is. The new lookups come after class init, so static field handles such as the one for DEFAULT_USER resolve against an initialised class.

A test should touch the type so its initialiser runs. It should then assert that every NativeFieldInfoPtr_ and NativeMethodInfoPtr_ static is non-zero. That catches any typo in a name or signature. Beyond that, the test should call a cheap static member such as get_Instance or HasPrimaryUser, and read one constant field such as NO_SLOT or BASE_SAVE_DIR. That confirms the resolved handles actually work through the runtime, not just that they are non-null.